A test in the EmailSentry test suite asserts that the "Welcome to EmailSentry" message is shown exactly once by filtering with Where and passing the result to Assert.Single. xUnit's analyzer flags this pattern. The assertion should be written the idiomatic way, so the warning goes away and a failure reports more clearly.

Right now the test runs outlook.Shown through LINQ's Where with a predicate that matches "Welcome to EmailSentry", then calls Assert.Single on what comes back. It works, but xUnit has an Assert.Single overload that takes the collection and a predicate directly, and its analyzer probably warns about the Where-then-Single form. With the overload, a failure message can show the whole Shown collection and how many items matched. With the filtered sequence, Assert.Single only sees the items that were already filtered.

The fix is to pass outlook.Shown and the same lambda straight to Assert.Single. I keep exactly the same meaning: exactly one shown string equals the welcome text. I don't switch to Assert.Contains, because that would drop the "exactly once" check, and a repeated welcome popup is just what this assertion should catch. Nothing else in the test needs to change. The Where call further down over service.Output builds an array for later comparisons and isn't a single-item assertion, so I leave it alone.